The shared internal drawing types, such as IGraphicsEx, are no longer reached through the DravoTec.WinForms.Internal namespace. They now live under SysaVo.WinForms.Internal. The category bar's paint code still refers to the old namespace, so it no longer resolves. It needs to compile against the relocated helpers without any change in how categories paint.

The paint class for Category imports DravoTec.WinForms.Internal to get IGraphicsEx. Its EndPaint doc comment also points a cref at DravoTec.WinForms.Internal.IGraphicsEx. Since the internal helpers sit under SysaVo.WinForms.Internal, both references are stale. The using breaks the build. The cref would give a broken doc link or a warning. I'm only swapping the namespace. The category bar namespace, DravoTec.WinForms.CategBar.Internal, stays as it is, and the drawing logic stays as it is. EndPaint's body and its assumption that BeginPaint always creates its objects don't change.

An alias or a forwarding shim under the old namespace would hide the move. Pointing straight at the new namespace keeps the code honest. The same edit has already reached CategoryBarPainter's using and its explicit PaintExternal and PaintSeparator signatures, and probably has to reach other files that still import the old namespace. A clean build with no unresolved cref warnings is the main check. Any drawing test should now import SysaVo.WinForms.Internal for GraphicsEx.